The RTD topic "5days_avg_vol" always returns "NA", even though the app already knows each symbol's 5-day average volume for its unusual-volume check. Spreadsheet users should get that average instead, and still see "NA" when a symbol has no volume history.

Right now GetStaticValues treats "optiontype" specially and computes everything else from the close history, so "5days_avg_vol" ends up as "NA". The doc comment even lists volumes among the figures the data server doesn't keep. Yet SecCmenu.isunusual already asks for and caches a per-token average volume in AvgVolumes. I'll move that lookup into a public static AvgVolume(token) that returns the cached average, or 0 when there is no history. isunusual then calls it and keeps its test of vol against 2 * avg. This avoids fetching the average a second time in a separate place.

In GetStaticValues I'll answer "5days_avg_vol" before the h.Count == 0 early return, because the average doesn't depend on the close history. I'll print it with InvariantCulture and return "NA" when it is 0. The doc comment needs updating too. The test for 11001_0 should now expect "9453160" in place of "NA".